The date column's aggregates in the data grid give a misleading average. Cells that are empty or cannot be read as dates still count toward the average, which drags it toward the earliest possible date. Empty cells also seem to show up as that earliest date in Min. The average, minimum and maximum should reflect only real dates. Count should still report every value. Totals rows should show believable figures when columns have gaps.

Today `AggregateValue` increments `Count` for every value before converting it. `Avg` then divides `Sum` by `Count`. A value that throws a `FormatException` leaves `v` null and probably never reaches the `Sum`/`Min`/`Max` update, yet it still counts in the divisor. That is exactly what the existing comment admits: such values pull `Avg` toward the minimum date. Nulls are worse. As far as I know, `Convert.ToDateTime(null)` returns `DateTime.MinValue` rather than throwing. So an empty cell is probably treated as a real date with zero ticks. It then enters `Sum` and forces `Min` down to `DateTime.MinValue`.

I don't want to change what `Count` means. It is public and reports how many values were aggregated, not how many were dates. So I'll keep a separate private `dateCount` that increments right where a converted date is added to `Sum`, and have `Avg` both test it and divide by it. I'll also skip the conversion entirely when `fieldValue` is null, so empty cells stay out of `Sum`, `Min` and `Max`. When no value converts, `dateCount` stays zero and `Avg` takes its existing non-average path. A test should feed a mix of real dates, nulls and unparseable strings. It should check that `Count` equals the total number of inputs and that `Avg` is the mean of the real dates only. It should also check that `Min` is the earliest real date, not `DateTime.MinValue`.